A streaming test that sends alternating borehole and EX-mode lines is flaky. It assumes the first reading is the borehole one and the second is the EX one. When a line is lost along with one that gets passed over, the order flips and the test fails. The test should pass whatever order the two kinds arrive in.

At present the test takes two readings from `readings`, each with a 5000 ms timeout. It treats the first as the borehole reading and the second as the EX reading. The instrument loop sends the 25000 line and the EX-mode 11000 line one after the other, every 20 ms. The communicator may pass over a line, and the line after it can be lost with it. So the first reading that arrives can be either kind, and the test breaks on timing alone.

I'd rather not depend on order, so I'll key the readings by `Mode`. I keep taking from `readings` until I have seen both modes or a take times out. Then I assert that there are exactly two modes. I look up `reading` and `exReading` by the mode text that `IRWinModes.Get` returns for IRW_BHOLE and IRW_EX. Repeats of the same mode just overwrite each other, which is harmless. I assume `Dictionary` is already in scope in this file, but that needs a check. The assertions that come later stay unchanged.